Several test classes catch the engine's "blank placeholder stands in" warnings in their own way. The UI tests have a private helper for it. The loading-time and scene tests collect every warning at all and then check that none mentions a zone name. That broader check can fail on any unrelated warning that happens to contain the name, and it does not say what it really means to guard against, which is that the zone loads without its prefab. I want one shared way to catch placeholder warnings that every test suite can use, so that all of them test for the same thing.

Right now UiTest has a private static Placeholders() helper. It hooks Application.logMessageReceived and appends each message that is a LogType.Warning and contains "blank placeholder stands in" to a list, then returns that list. The list keeps filling as later warnings arrive. Nothing outside UiTest can call the helper. LoadingTimeTest and SceneTest each set up their own handler that keeps every warning, then assert that none contains "ZoneLiveTest01a" or "ZoneFlight". The thing they actually want to rule out is a zone falling back to a placeholder, but any warning text that mentions the zone would also trip them.

The helper belongs in Screens, because that class already holds the shared ErrorsFrom collector. I'll move Placeholders() there, make it public, and keep its body the same. I'll also widen its doc comment: it now covers views and any other part the program loads without its prefab, since zones are going to use it too. Then the five UiTest call sites change to Screens.Placeholders(), and the local copy at the bottom of the class goes. I could instead give ErrorsFrom a LogType parameter, but the placeholder filter is fixed and means one specific thing, so a named method is clearer at each call site. I also weighed keeping the catch-all warning list in the zone tests. I decided against it because it ties those tests to unrelated warning text.

Timing matters because the list only picks up messages logged after the handler is registered. Every call site already subscribes before the action it checks, such as the click, Run, or LevelLoader setup. In LoadingTimeTest it comes right after Game.Boot, the same place the old warning list was set up, so the move does not change what gets observed. Each call adds another handler that is never removed. That is no worse than before, and it probably matters little, since these tests appear to run isolated.

Once the helper lives in Screens, LoadingTimeTest can drop its System.Collections.Generic import. Its assertion becomes DoesNotContain over placeholder paths, and SceneTest's does the same. The tests themselves should still establish the important facts: the zone ground and blocker exist, and no placeholder is reported for ZoneLiveTest01a or ZoneFlight. The UI tests should keep their current expectations about placeholders and behave exactly as they do now.